The pattern-selection control used on trial-balance condition screens is out of step with the edit dialog it opens. The dialog now identifies department patterns by a different list-condition type than the one this control uses. As a result, picking department patterns does not behave as a department setting. The control should treat the management department-list type as its department mode everywhere. That covers binding the BuPattern property, loading data.BuPatternList and code lengths, opening the 部門設定 dialog, and the "部門パターンを指定してください。" warning. Department and summary patterns should then work end to end again.

This control branches on this.ListConditionType in several places, and all of them test for TrialBalanceBuList. The validation message picks "部門パターンを指定してください。" over the summary text. The binding switch looks up the BuPattern property on BindingEntity. Data loading fills m_ListConditionList from data.BuPatternList and takes m_BuCodeLength and m_BuGroupCodeLength from data.Comp. The dialog dispatch calls ShowEditDialog_BuPattern. That method builds an AccListEditDialog with TrialBalanceBuList hard-coded. The dialog is changing to key its department mode on TrialBalanceMgrBuList, and its summary mode on TrialBalanceRemList, instead of Bu and Rem. Once it does, the type this control passes in matches neither case. The dialog would then hide the batch insert/clear and search buttons. It would skip building m_BuExList and m_RefDialogBu, and fall through to the unknown-type layout with blank items.

The fix is to use TrialBalanceMgrBuList for every department branch in this control, including the constructor argument. It has to be every one. If only some are switched, the control could load BuPatternList while the ternary shows the summary message, or the reverse. I could keep TrialBalanceBuList here and map it at the dialog boundary, but that leaves two names for one mode. It is simpler to use the value the dialog already tests. I still need to check whether TrialBalanceBuList is still defined or used elsewhere. Probably it is, and screens that set ListConditionType on this control would then need the new value as well. I also need to confirm the summary branches here already use TrialBalanceRemList.

A test should set ListConditionType to TrialBalanceMgrBuList. It should then check that BuPattern is bound, that BuPatternList and the code lengths are loaded, and that the warning with showMessageBox set reads as the department text. It should also check that the opened dialog shows the department-only buttons and the "部門設定" caption. A summary-type case should still produce the summary message.